The settings tests build their own database each time: they run the upgrade script and set the tenant and store identity in their constructor. Other test classes that share the same global state could conflict with this. The settings tests should instead rely on the test suite's common setup of the database and identity, so state is prepared consistently in one place.

Right now the SettingsTests constructor creates the data directory, reads the embedded POSV.data.db_100.txt script, and runs every statement under "global"/"all" through Global.Instance.OpenDataBase. It also assigns a fresh Authc to Global.Instance. Before that assignment it clears the 'layout' and 'device' groups from pos_config, and after it calls ReloadConfig. All of this touches process-wide state: the database file and Global.Instance. If other test classes do the same, xUnit may run them in parallel, and they would race on that state.

I'll put the class in the shared "pos" collection. That serialises it with other classes that use the same state, and the collection's setup probably takes care of the schema and the Authc. That setup still needs a check to confirm it does. After that the constructor only has to wipe the two config groups and reload, which keeps every test starting clean. The Newtonsoft and System.IO imports are then no longer used. Tests should still confirm that values saved to pos_config read back correctly.